Picking a colour from the image to refine the selection gives wrong results in two cases. In Remove mode with Lightness and Chroma ticked, picking a pixel whose lightness and chroma lie outside the current bands still changes those bands, when it should leave them alone. In Add mode with Hue ticked, picking a hue just below the current hue range should only pull the low edge down to the pick minus the pick radius. Instead the range grows on both sides. I also want the chroma band to keep its width when its centre is set above 100.

In the Remove path for lightness, the early return that means "can not remove Light here" fires only when L is both below nudSpare4 and above nudSpare3. The chroma path uses the same test against nudSpare2 and nudSpare1. What the spare controls hold is not obvious from their names, but they probably bound the band in some way. As written, a pick lying outside them on either side does not return and goes on to rewrite the band. Requiring both conditions looks inverted. The guard should return when L is outside on either side, so the && becomes || in both places.

The Add path for hue has more than one fault. When maxloH comes out negative, it is flipped and the radius initialValue7 is added a second time. Then the half-width grows by the full maxloH plus maxloH_2, while the centre shifts by only half their difference. The comment's own example has the upper edge moving outward as well. I prefer to fix the arithmetic rather than recompute both edges from scratch. Growing the low side by d should move the centre down by d/2 and add d/2 to the half-width, so the upper edge stays fixed. The mirror narrowing on the high side tests the wrong sign of difNewHigh, and isHueInRange wraps by 365 instead of 360. Both get corrected too, because a hue pick near the wrap point would go wrong otherwise.

The chroma centre check goes beyond 100 on purpose. The band edges must be able to pass that value without the width collapsing. Setting B4 to 130, B2 to 110 and then the centre B3 to 125 should give 115 and 135. The hide-all fix and the Dispose calls change alongside this, but they belong to other tests.

For the window tests, I need a way to drive the pick. The pick goes through pPickCtrl_rgb_maker_MouseMove on pictureColorLow, and that opens FormSelectColor. A small helper can answer that dialog by ticking those of the L, C and H check boxes that were asked for, choosing the Add or Remove radio button, and pressing OK. The Remove test sets bands well above the sky's lightness of 46 and chroma of 58, then checks that A2, A4, B2 and B4 are unchanged. The Add test reads the sky's hue and places the centre 40 above it with a half-width of 10. It then asserts that centre plus half-width is unchanged and that centre minus half-width lands within half a unit of hue minus initialValue7.